Handlers on the LCD display grid and the layout-settings update event can be attached more than once when registration runs again. Each grid action or settings update then fires its handler repeatedly. Registering again should leave exactly one subscription per event.

RegisterBehaviorEventHandlers attaches handlers to _gridGroupingControl, including TableControlCurrentCellStartEditing, TableControlCurrentCellChanged and RecordExpanding, using plain +=. RegisterTableDescriptorEventHandlers does the same for LayoutOptions.Instance.UpdatedFromSettings. If either method is called more than once, for example when the grid or table descriptor is rebuilt, the delegates stack up. Handlers then run twice or more, and the singleton LayoutOptions probably keeps a reference to this control. The fix is to detach before attaching. For the grid handlers, I call the existing UnregisterBehaviorEventHandlers first, so the list of events stays in one place. That relies on it matching the register list, which I still need to check. For the single UpdatedFromSettings handler, an inline -= right before += is simpler. Removing a delegate that was never added does nothing, so the first call is unaffected.

A test should call each register method twice, then raise the event, and assert the handler runs once.